Whether players can use bows is a per-player config option today, so in multiplayer every client follows its own setting. The host and a client can disagree about whether bows are allowed, which leaves the game inconsistent. The host's choice should decide for the whole lobby, for clients already in the game and for those who join later. A fresh game session should also not carry over a stale value from an earlier lobby.

Right now each machine reads Plugin.PlayerBows locally and nothing about it goes over the network. The host already sends joining clients a batch of state when they connect: horses, pets, spectators and each player's armor. A bow setting does not fit poorly there. It behaves like other server-authoritative state, so I add a "ServerBows" message to the named-message table. Its handler passes the bool to Bow.ApplyHost with the second flag set to true, which probably marks the value as coming from the host. In the per-client sync I send Plugin.PlayerBows.Value next to the spectator and armor messages. That way a late joiner receives it with everything else.

On register I first call Bow.ResetSession, so a value from a previous lobby does not leak into a new one. Then, if IsServer, I apply the host's own config at once, because the host never receives its own sync message. Clients keep whatever ResetSession leaves until the sync arrives. What that default is, and how Bow consults the override in place of the local config, lives in the Bow class and still needs to be written and checked there. A test should cover three cases. A client with bows disabled joins a host that has them enabled and ends up enabled. The reverse case ends up disabled. Leaving and rejoining a different host picks up the new host's value.